Across the UnityEngine wrapper blocks, the local variables holding the casted input have vague or misleading names: local, that, and sceneValue on values that are not scenes. The casted value should be named after what it is, so that the blocks are easier to read and maintain. Behaviour must stay exactly the same.

In this SetScores block, In() casts LeaderboardIn.Value with "as" to the SocialPlatforms.Impl Leaderboard type and stores it in a variable called local. It reports "Leaderboard Instance is NULL" through Error when the result is null. Otherwise it calls SetScores with scoresIn cast to an IScore array, forwards scoresIn to scoresOut, and puts the same object into result. The name local says nothing about what the variable holds, and the sibling blocks have the same problem (that, sceneValue), so I am renaming it to leaderboard everywhere it is used. In the related files the names become userProfile and jvalue.

This is purely a rename. The null check, the error text, the cast that throws on a wrong array type, and the pass-through of the same array reference all stay as they are. I am not switching to pattern matching or restructuring the code, so the change stays easy to review across many near-identical blocks. Existing tests for the Error path and for the SetScores pass-through should keep passing unchanged.